The scene node plugin no longer builds against the current data library, which now spells its enum members in PascalCase: the loop-time play mode, and the frame and area node categories. The plugin must build again and keep behaving as before. It should show the loop-time duration, handle frame and area child nodes, and offer the border images. Those border image paths should use forward slashes so they resolve on any platform and match how the rest of the project writes paths.

Today `ShowDuration` checks `node_.PlayMode` against `EN_PlayMode.loop_time`, and the switch over child nodes uses `Category.frame` and `Category.area`. The library has renamed these members to `EN_LoopTime`, `Frame` and `Area`, as the new Table and Photo plugins already show by returning `Category.Area`. So these references are compile errors, and I simply rename them. I see no reason for a shim or alias, because the plugin has to build against the current library. The border image list is built as "\\Image\\M" + i + "_" + j + ".bmp", with j running from 0 to 8. The handler that reads it back takes `Substring(8, 1)` as the border height, which assumes character 8 is the digit i.

Switching to "/Image/M…" keeps the prefix exactly eight characters long. Index 8 is still the single digit i, so the parsing and the `frameImageHeight` update stay correct, and I only need to fix the comment and its example. This still holds only while i is a single digit, so I need to check the outer loop's bounds. I also need to check that whatever loads these paths accepts forward slashes when it joins them to the program directory. Tests should pin three things. Adding frames and areas through the tree must still work. Choosing a border image such as M3_5 must set `frameImageHeight` to 3. A loop-time node must still show its duration as one pass over ten times the loop count.